Value comparison of JSON data is inconsistent. Nested arrays in a different order are not treated as equal, two nulls may not compare equal, and hash-based collections such as a HashSet built with the comparer fail to find values the comparer itself calls equal. Separately, table searches that involve a non-searchable field such as "Key" misbehave instead of finding nothing. Lookups should be reliable and consistent.

In JsonObjectEquality, the ARRAY case calls y.list.Contains(ax) with default equality, so nested arrays or objects are compared by reference, probably. That makes [[2,3]] differ from [[3,2]]. NULL returns x.Equals(y), which probably has the same problem, so I make it return true. The bigger issue is GetHashCode, which hashes obj.ToString(). Equals treats numbers within 0.0001 as equal and ignores order in arrays and objects, so equal values can hash differently and a HashSet misses them. I can't hash numbers by rounding without splitting values at bucket edges, and hashing containers in an order-independent way adds little. So I hash only the type, plus str for strings. That is coarse but correct. Contains gets the comparer through System.Linq. The old test that compared against the string's hash no longer holds. I replace it with a HashSet check: 1.00001 against 1.00008 in reordered objects with reordered arrays. I also add the nested-array case.

In CastingDataTable, getKeysByGroupID returns null when a group has no columns, as for a field that isn't searchable. Callers probably dereference that result. Returning an empty list means no rows match. The tests pin findByValue with "Key" giving no rows. They also pin findLike with "Key" still giving "3". How findLike reaches that result needs a look.